Calling DeleteChild(null) on this element is meant to clear every child, but it does not. Only the short-name fragments are deleted. LongName, Desc, AdminData, Introduction, the annotations, the consumed and provided service instances, and the remaining single-valued members are left in place. Sibling element classes have the same problem. A parent that clears a child's subtree this way is left with stale children still attached. I want a null argument to delete every child of the element. Deleting a specific non-null object should still touch only the member that holds it.

Today DeleteChild is built as a chain of if / else if tests. Each test reads "objectToBeDeleted == null or this member holds it". For a null argument the first test, on ShortNameFragments, matches. ShortNameFragments.DeleteChild(null) runs, and every later branch sits behind an else, so none of them is evaluated. The doc comment even states otherwise: that every child is deleted. The collection branches for ShortNameFragments, Annotations, ConsumedServiceInstances and ProvidedServiceInstances have no return of their own. They rely on the else chain to skip the rest. The single-valued branches such as LongName, Desc, DiscoveryTechnology and RemotingTechnology return directly.

The cause is plain. The null case was written into every test, but the control flow only ever lets one test succeed. I could add a separate null block that clears each member explicitly. That would duplicate the member list and drift from the per-member branches. Instead I'll drop the else links so every test is reached. Each branch then returns only when objectToBeDeleted is non-null. For a null argument, every branch matches in turn and clears its member. For a non-null argument, the branch that finds it deletes it and returns at once, which keeps the single-member behaviour. This is the same shape I'm applying across the sibling classes, so the pattern stays uniform and easy to review.

Some edge cases need care. In each test the null check comes first, so the casts to IShortNameFragment and similar are not evaluated against Contains for null. What each collection's DeleteChild does with null still needs a look; I expect it clears the collection. Setting properties to null may have side effects through their setters, and for a null argument those setters now all run. Whatever follows the TpConfiguration branch, and whether the method throws when a non-null object is found in no member, also needs checking. The null path must not fall through into that throw. The old comment about marking the object deleted before the search is now stale, so I'm replacing it with a short statement of the intended contract.

A test should show that DeleteChild(null) leaves every collection empty and every single-valued child null. It should also show that deleting one annotation or one fragment leaves every other member untouched. Deleting, say, DiscoveryTechnology should clear only that property.